The talents tab of the hero management window has no talent library. A player cannot browse or filter their library talents there, so they cannot pick talents from it to set, sell or merge.

The screen already has a single library control in its art. It should appear inside whichever open window shows the library, and nowhere else on the screen. When such a window opens over another one, it takes the library. When it closes, the library goes back to the window below. The library must show the right hero's view once the window has finished opening.

Today the screen binds its windows, the drag object and the rest from the art, but it does not bind the library control at all. OnWindowOpened and OnWindowClosed only tell the overtip manager whether any window is open. So the library control either sits unused on the screen or is missing from the windows that need it. A window like the hero management talents panel has nothing to show the library talents in, and nothing to filter them with.

There is one library control in the art, libraryControl_mc, and it should be built over the library view model, _viewModels.Library. A display object can only have one parent, but more than one window may want to show the library, and windows stack. So the screen has to own the control and lend it out. I will bind it, construct it in the constructor next to the other windows, and remove it from the screen during initialisation. That way it only ever shows inside a holder. Windows that can hold it will implement a small container interface with attach and detach calls. The screen keeps a list of holders in the order they opened, and the last one in the list is the top, which holds the library.

I could give each window its own library control, but that would mean several controls all listening to the same view model, with their filter state kept apart. I could also attach the control right inside OnWindowOpened, but at that point the window's opening has not yet picked the hero it shows. Attaching then could bind the library to stale state. Instead, opening and closing only mark that the library has to move. An EnterFrame handler, MoveLibrary, does the move on the next frame: it detaches the control from the current holder and attaches it to the top of the list. Several opens in one frame then collapse into a single move. If the top is already the holder, the handler does nothing.

Closing needs more care. If the window being closed is the current holder, I detach the control right away and clear the holder, so the control never lingers inside a closed window. The next frame then hands it to whatever window is now on top. If the closed window is lower in the stack, it is only taken off the list, and the flagged move finds the holder unchanged. A window reported as opened twice is added only once, thanks to the Contains check. A close for a window that is not in the list is ignored. When no holders remain, the control stays detached.

Other code has to change too. The container interface needs to exist, the windows that show the library need to implement it, and the library control needs its constructor over the view model. A test should open the knight's talents and find the control under the talents panel's library slot, at main/heroManage_mc/talents_pnl/library/libraryControl_mc. It should check that the library lists all three talents, and that clicking a filter such as green_tb narrows the list to the one matching talent. Ideally another test checks that closing the top window gives the control back to the window below.